Roles show as being in a group when they are in none. This happens because an unset or "no group" value is read as group 0. The protocol's "no group" sentinel is -1, so group 0 is a real group. Group membership checks, and the UI that depends on them, should treat only -1 as "not in a group."

Today ClientRole leaves groupSn_ at the default of 0, and IsInGroup() returns GroupSn != 0. That means a role whose group serial is 0 is reported as ungrouped. Meanwhile, the "no group" value the server uses is probably -1, so a freshly built role that has never received a group value would report true once -1 arrives. The sentinel and the check disagree. I'll make -1 the sentinel in both places: initialise groupSn_ to -1 so a new role starts outside any group, and compare IsInGroup() against -1. That way group 0 counts as a valid group.

I could instead add a separate bool flag, but that would drift from the serial whenever the server updates only the serial. Keeping one field with one sentinel is simpler. I still need to check other callers that compare GroupSn to 0 directly, and anywhere that resets it on leaving a group, so they use -1 too. A test should pin down three cases: a new role reports not in a group, a role with group 0 reports in a group, and setting -1 reports not in a group.